Every social network implementation, such as the Google one and the mobile device one, currently repeats the same logged-in check and the same logout routine. The goal is to keep that shared behaviour in one place, so networks without special needs stop duplicating it and cannot drift apart.

Right now ISocialNetworkImpl declares isLogged and LogoutAsync as abstract. GoogleSocialNetwork and MobileDeviceNetwork each override them with the same bodies. isLogged returns meUser != null. LogoutAsync sets meUser to null, calls state.Complete() and yields break. meUser already lives on the base class with a protected setter, so the base class can hold both members itself. I will make them virtual rather than sealed, so a network that needs a real server logout or a different login test can still override them. LoginAsync stays abstract, because each network fills in meUser in its own way.

Other subclasses of ISocialNetworkImpl probably still override these members. Those overrides keep compiling, but each one needs checking to see whether it is just the same boilerplate and can go. A test should confirm three things for Google and MobileDevice: isLogged is false before login and true after LoginAsync, and after LogoutAsync meUser is null, isLogged is false and the state is completed.